Throughout the Common parsing code, values pulled out of split string arrays get an extra `.ToString()` before trimming or null checks, for example `tmpArray[1].ToString().Trim()`. These elements are already strings, so the call does nothing except make the parsing lines longer and harder to read. It also suggests the arrays might hold something other than strings. The spec parsing in this file and the matching helpers elsewhere in Common should read plainly, with exactly the same parsing behaviour for PHASE, TRAY, ID, name/ID pairs and spec values.

In the spec-parsing loop each token from `tokenArray` goes through `.ToString().Trim()`, and after the split on "=" so does each piece of `tmpArray`. That covers `_PrimaryPHASE` and `_ReferencePHASE`, the tray numbers passed to `int.Parse`, `SpecID`, and the name/ID pairs such as STREAM=S1. The later loop over `tmpArray2` does the same before the `IndexOf("=")` substring. Because the string elements are trimmed straight away, the `.ToString()` adds nothing. The sibling helpers in Common have the same habit: the `CutBy...` filtering with `String.IsNullOrEmpty`, the `SetValue` calls and the switch on `strArray2[0]`. They should be cleaned up together so the pattern does not keep getting copied.

I'm only dropping the redundant call, nothing more. One option would be to fold the repeated `ToUpper()` checks or the duplicated primary/reference branches into a helper, but that changes the structure, and this is meant to be a no-behaviour-change cleanup. The same goes for `int.Parse`. The existing comment says a non-integer tray throws and aborts the whole constructor, and I'm leaving that exactly as it is. Swapping in `TryParse` would be a behaviour change and belongs in its own piece of work.

For edge cases: if an element were null, `.ToString()` would have thrown a NullReferenceException, and so will `.Trim()`, so the failure mode doesn't change. In the `IsNullOrEmpty` check, a null element used to throw from `.ToString()` but now counts as empty and is skipped. That is the one spot where behaviour could differ. Whether `Split` or the cut helpers can ever produce null elements there still needs a check; with `Split` it probably can't happen. Tokens without "=" still take the whole token as the value in the `tmpArray2` loop.

Tests should check that PHASE=T, TRAY=5, ID=x and STREAM=S1, with surrounding spaces, parse to the same trimmed values for both the primary and reference sides. They should also check that a non-integer TRAY still throws, and that the comma-cut helper still drops empty entries.